The arc graphic object's rotation override names its precision parameter with a typo (`decimlaes`), while the body passes `decimales` to `Geometria.GiraPunto`. That likely stops the arc from compiling, or silently binds to some other `decimales`. The XML serialization methods across the graphic classes also use the oddly cased parameter name `PAdre`. The arc should rotate using the precision its caller passes, and these signatures should use consistent, readable names.

In `objArco.Giro` the parameter is spelled `decimlaes`, but the body refers to `decimales` when it calls `Geometria.GiraPunto` on `PAInicial.punto`. If nothing else in scope is called `decimales`, this does not build. If some member does have that name, the caller's value is ignored, which is worse because nothing flags it. The abstract `objGrafico.Giro` already declares the parameter as `decimales`, so renaming the override's parameter to match is the right fix. The other way round, changing every use in the body to the misspelling, would keep the override out of step with the base, and callers using named arguments would see a different name.

`CreateNode(XmlDocument PAdre)` has the same kind of casing slip. It appears in the abstract declaration and in each override (the point, the line and this arc). I am renaming it to `Padre` in all of them together so the overrides keep matching the base, including the nested `centro.CreateNode(Padre)` call. These renames change no behaviour, and the arc's XML output (element and attribute names) stays the same. I still need to search for any call that passes arguments by name, such as `decimlaes:` or `PAdre:`. A useful test rotates an arc with a given number of decimals and checks that the rounding follows that argument.